Renaming a page, or raising a property-changed notification for all properties, crashes on .NET Framework. The page tries to rename its layout thread, and a thread can be named only once. Property changes should go through without an exception, even if the thread keeps its first name.

Right now OnPagePropertyChanged calls UpdateLayoutThreadName whenever propertyName is null or empty, or equals nameof(Properties.Name). That method always assigns layoutThread.Name from the type name and Properties.Name. The name is first set from the constructor. Every later call is then a second assignment, and .NET Framework throws InvalidOperationException for that. So any rename, or any "all properties changed" notification, blows up.

I can't change the thread's name after the fact, so the fix is to assign only while layoutThread.Name is still null. The first call still names the thread and later calls do nothing. I'll also update the comment in OnPagePropertyChanged to say the name stays as it was set in the constructor. The trade-off is that the thread name may show an old page name in the debugger. A test should raise a Name change and a null-name change after construction and check that nothing throws and the first name stays.